On a phone whose culture uses a decimal comma, for example German, signed angles such as latitude and longitude are sent to the mount with a comma in the seconds field. The mount reads them with a dot. Pushing the phone's location to the mount should work whatever the phone's language settings are.

ToCustomFormat builds the sign, degree, minute and second text for the mount. It calls `this.Second.ToString(secondFormat)` with no provider, so the current thread culture is used. If the format carries fractional seconds, a de-DE phone writes a comma where the mount expects a dot. Degree and minute have the same culture-dependent call. I leave those alone because only the seconds field is called out as taking a dot. I pass CultureInfo.InvariantCulture for the seconds only, which keeps the fix narrow. I don't change the thread culture globally, since the rest of the app should still display locale-formatted numbers.

The hour-based sibling has the same ToCustomFormat pattern and needs the same change. The comment gets a line explaining why seconds are invariant. The location-push test should run under de-DE as DefaultThreadCurrentCulture and reset it in a finally block. It should check that the mount still receives the ":St+40*26:4" and ":Sg-079*58:5" prefixes and that the latitude reads back as about 40.446.